The wrapper type that turns a parameterless callback into an ICallable has a cryptic lowercase name, and that name needs a compiler warning suppressed. Give it a clear, conventionally cased name and update every place that builds one, so the code reads plainly and compiles without the suppression.

CompilerGenerated currently declares a sealed class named acc that wraps a System.Action and implements ICallable. Its lowercase name trips CS8981, which is why it sits between a pragma disable and a pragma restore. The name says nothing about what the class does, so calls like new CompilerGenerated.acc(newDelegate) in ShowRangeTutorialPopup and ShowRangeTutorialPopupThin are hard to read. I'm renaming the class and its constructor to ActionCallable. With a PascalCase name the pragmas have no purpose, so they go. The summary comment also needs updating to the new name.

A type alias or a second class would keep the old name around and still need the suppression, so I'd rather rename it everywhere at once. The call sites I know of are the two overloads here, the tutorial step in another MenuInterface part, the tournament taunt in PackHandler, and the range start in SpawnedRangeHandler. Other construction sites probably exist, so I'll search the project for CompilerGenerated.acc. In the tutorial step the explicit (ICallable) cast is redundant and can be dropped. Behaviour must not change: building the project with no CS8981 warning, plus a check that a wrapped callback still runs when Call is invoked, covers it.